The test project has no way to check the family file's jobs end to end: New, Open, Save As, Properties and Exit. It also cannot confirm that the Jet-style SQL the program relies on behaves as expected. Tests need to run SQL against the open family file and press the main window's toolbar buttons the way a user would. That lets these jobs be asserted on, not just assumed.

The shared test module only creates and opens a new family file and returns its path. Tests that run SQL against the open connection, FamiliaBuilder.modGlobs.cnnFamily, need the program's own OleDb command type. System.Data declares the same type names, so the type cannot be named directly. I get System.Data.OleDb.OleDbCommand from the program's assembly through GetType(modGlobs).Assembly and create it with Activator.CreateInstance. Then I bind late: each value is added as a "?" parameter in order, and ExecuteScalar gives a single result. That one call covers inserts, counts and type checks. The assertions on returned types need the raw object, so I do not convert the result.

For the toolbar, clicking a button needs its ToolBarButton. I find it in frm.tlbActions by its Tag, e.g. "New". ToolBar has no public way to simulate a click, so I call its protected OnButtonClick through reflection with fresh event args. That runs the form's real handler, and the dialogs it opens are left to DialogAnswerer. If the tag does not exist, First throws, so a wrong tag fails loudly. Tests should check that a toolbar "New" creates the tables and seed rows, and that parameter binding follows first appearance.